The ScoreType writer, like the other hand-written serializers in ProtoModelClass, refers to WireType.Varint, which the protobuf-net version the project builds against does not seem to offer under that name. The serializers need to compile again against that library while keeping exactly the same bytes on the wire, so saved and transmitted data stays compatible.

Today the ScoreType writer always emits three fields, Id (field 1), IsCumulative (field 6) and Version (field 8), each with a header that asks for WireType.Varint. Strings such as Name, IconUrl and ArtUrl are written only when non-null, with WireType.String. The enum member name is the problem. The WireType we reference probably spells the zero-valued varint wire type as Variant, so every Varint reference breaks the build. I'm switching to WireType.Variant rather than adding an alias or upgrading protobuf-net. The encoding is the same, and an upgrade would touch far more than these headers.

Other serializers in the same partial class use the same name: item, reagent, product, breed and game-state writers. They all have to change together, or the build still fails. I also need to check that every partial of ProtoModelClass lands in the same namespace. A test should serialize a ScoreType with zero and false values and confirm each header's wire-type bits are zero. It should also confirm the always-written fields are still present and the null strings are still omitted.